FoldUnit is hard to read and review because many of its members carry short names that say nothing about their role. Examples are the fields _a, _d, _n and _l0, the PlannedExtents members dnd, dng, dnh and dnk, and the TurnShapes helpers dmp and dmq. The turn-shape code also reaches back through chains like dml.dmh.dmf.dlw. I want every such member to have a name that states what it holds or does, and comments to refer to those names. Layout output must stay exactly the same. This is a readability change only.

FoldUnit is a sealed partial class spread over several files. Its core state has names that do not explain themselves. _a is the AdaptedRequest, and its Sizes feed the inner frame and header thickness. _d is the spacing unit: it is passed to Candidate.Create and used for gutterMin and label offsets. _n is the length of the canonical order. _l0 is a cache keyed by index pairs that holds a Fits flag and a Need value. In the planning code, PlannedExtents keeps a back-reference called dnd. Its lane grouping uses dng as the GroupBy key and dnh as the projection. The separation search uses dnk to get a (Lo, Hi) extent for an element on an axis. Anyone following the clearance check has to hold these meanings in their head.

The fix is to rename and change nothing else. _a becomes _adapted, _d becomes _spacing, _n becomes _nodeCount and _l0 becomes _segments. In PlannedExtents, dnd becomes unit, dng becomes CellKey, dnh becomes OrderedCell and dnk becomes Extent. In TurnShapes, the chain dml.dmh.dmf.dlw reads better as boundary.pass.composition.unit, so each link names the object it reaches. The helpers get matching names: Straight, Offset, PlaceNext and NextOffset. I could leave the names alone and add comments instead, but comments drift and the call sites would stay opaque. Restructuring the back-reference chain would also be a bigger, riskier change than this needs. A pure rename keeps the logic word for word and is easy to check.

Because the class is partial, every file that declares part of FoldUnit or its nested classes has to change at the same time, or the build breaks. Some comments name the old members; for example, one in Straight says "dmo refuses". Those must switch to the new names too, or they will point at nothing. Some things stay as they are. The constructor parameter d is still called d and is assigned to _spacing. The public constants Serpentine, Staircase, Newspaper, CompositionCeiling and BandProposalCeiling do not change. Refusal strings such as "CandidateRefused" and "TwoTurnBoundaryOutsideProducer" do not change either. Other code or tests may match on those strings, so touching them is out of scope. I still need to search the rest of the project for any internal access to the renamed members, for example from tests through InternalsVisibleTo.

I also need to check that no renamed member ends up sharing a name with an existing member or local in the same partial class. One place is worth a close look: both _adapted and the parameter adapted appear in the constructor. Likewise, a new name like Extent or Offset should not clash with an existing type or member that its callers already reach.

Testing should pin down that nothing in behaviour has moved. For a fixed set of requests, the composed candidates and proposal envelopes should be identical before and after. That includes lane order, separation choices, turn routes, label boxes and refusal messages. The existing FoldUnit tests, plus a comparison of produced layouts, should confirm it. A clean build across all the partial files is the first check that the rename is complete.